The swoosh banner code still checks the core loop type against an enum name and value that no longer exist on GameManager, so it does not compile. Training runs need to keep their current banner behaviour: the dance text with the longer delay, and boosters applied when objectives finish.

SwooshScript compares Singleton<GameManager>.Instance.CoreLoopType against GameManager.CoreLoopTypes.Training in two places. The first is the dance/dress-booster branch, which also checks m_match3.m_runningFtue. The second is the objectives branch, which re-enables input and calls TrainingApplyBoosters. The enum is now CoreLoopTypeEnum, and its members are SingleMoveTraining, FullDanceTraining and FullDanceShow. The old Training value maps to single-move training. The advert manager labels SingleMoveTraining as "Training" and FullDanceTraining as "DressRehearsal", so FullDanceTraining would be the wrong target.

I only update the two comparisons and keep the surrounding logic unchanged, including the FTUE fallback and the doubled m_swooshDelay. I should probably check for other references to CoreLoopTypes in files I am not touching. A test should confirm that a SingleMoveTraining run shows LetsDance and applies training boosters on objectives. It should also confirm that FullDanceTraining and FullDanceShow take the dress-booster path.